A rectangular clip-copy produces a block of pieces, and today that block goes into the model as one grouped object. The user wants each clipped piece added as its own object, keeping its original layer and colour. The outline should take the current layer and colour. One undo should remove everything the clip added.

Right now OnDone clears ActiveObject and then, inside the project's UndoFrame, calls model.Add(toAdd) on whatever the action built. DisassembleBlock exists, but its summary only says blocks are taken apart "when picked". Nothing on the adding path looks at it, so a clip action that collects its line pieces, arcs and outline in a Block still lands as a single block. I'll honour the flag right there: if DisassembleBlock is set and toAdd is a Block, I add block.Clear() instead of the block. That presumably empties the block and hands back its children. Doing it inside the same UndoFrame keeps everything to one undo step. I'll also rewrite the property's doc comment so it describes this behaviour.

Each child keeps the attributes it was given, so the pieces stay on layer 0 in red and the outline keeps whatever it was given. KeepAsLastStyle still receives the original toAdd, which is now emptied, and that needs a look. I also have to confirm that the clip action sets DisassembleBlock. The test should check that three separate objects are added: a Line and an Ellipse carrying layer 0 and red, and an outline on the current layer in the current colour. It should also check that a single undo brings the model back to 2 objects.